The skill scene worker (SkillSceneWorker) no longer builds against the current shared code. The protocol status enum's "none" member has a new spelling. The system dialog's status-error method now expects the common status-code type. The secretary first-time description check and start are no longer called straight on the description value. An alias for the support Cue type is also stale. The scene must build again and behave exactly as before. That means the facility error handling, the first-time guidance for skill synthesis and skill setting, and the deferred player selection must all work as they do today.

Right now the worker starts errorCode at ProtocolStatusCode.None and compares against the same member after the preparation request. When the code is nonzero it looks up the usable level of building 6. If the owner is below that level it takes the early exit. Otherwise it passes errorCode straight to ShowStatusErrorDialog and the scene carries on. Further down, the synthesis and setting branches call FirstDescriptionCheck and FirstDescriptionStart on CommonDefine.SecretaryDescription values. The start call takes a callback that selects the player from objs once the description closes. None of this logic is wrong. The problem is that the names it depends on have shifted.

I want to fix each reference at its point of use and leave the control flow alone. The enum member is now spelled NONE, so both the initializer and the comparison switch to that spelling. I will not add a local alias to paper over the rename. ShowStatusErrorDialog now takes Zentenix.Define.ErrorCode.StatusCode, and the new guild windows already pass values of that type to it. So I cast errorCode to that type at the call. I won't change the worker's field type, because the protocol layer probably still fills it as a ProtocolStatusCode. The cast only holds up if the numeric values of the two enums match for the codes that can reach this point. That still needs a look before I rely on it. A mismatch would show the wrong error text without any compile warning.

The first-description pair now lives on FirstDescriptionHelper as static methods that take the description as their first argument. I pass SkillSynthesis and SkillSetting in. I keep the lambdas as they are so the player selection still waits until the description closes. That timing matters because of the existing note: the description must appear only after the panel is built, or the back button is never generated. Moving the call would break that.

The `using Cue = PPDNM.Support.Cue;` alias looks unused in this file, and the target probably no longer resolves, so I drop it. I'll search the file for any remaining Cue reference before doing so. I should also check other scene workers that use the same SecretaryDescription calls or pass a ProtocolStatusCode to the dialog. They probably need the same treatment, but that is outside this file.

For verification, the first requirement is that the file compiles. Beyond that, a forced nonzero status for an owner at or above the usable level should show the matching error dialog and then continue the scene. An owner below that level should still take the early exit. A fresh profile should show the synthesis and setting descriptions on first entry and select the passed PlayerInfo only after each one closes. Later entries should skip the description.